In the image viewer, the "<-" button does not show the previous page. It reloads files that overlap the page already on screen and puts them into the slots in reverse order. Going back should show the four images before the current page, in the same slot order that "->" uses.

Today "->" increments num before each CargaFichero call, so it fills slots 0 to 3 with the next four numbers in order. "<-" decrements before each call, so slot 0 gets num-1, slot 1 gets num-2, and so on. That page is reversed, and three of the four numbers belong to the page already shown. The real problem is that num has no clear meaning between presses. I am defining it as one past the last shown file. "->" then loads and increments after each call. "<-" first moves num back by eight, the shown four plus the four before them, and then uses the same load-then-increment loop. The two buttons share one loop shape, and both leave num one past the page they displayed.

Wherever num is first set, and any other reader of it, probably needs a check that it still follows this one-past convention. Otherwise the first page would be off by one. Stepping back past the start gives negative numbers. Those only leave slots null, as the comment says. A test should press "->" then "<-" and expect the original four files, in slot order.